The arena battle replay setup builds its battle record through a generic factory that takes a battle type and an untyped result. That allows an arena result to be paired with the wrong type. The arena path should build its record in a type-checked way, with no change to the replay's behaviour.

Right now the arena replay code calls BattleTotalData.Create with BattleTypes.Arena, a BattleDataBase (seed 0, Levels.DEFEAT, attacker and defender names and heads) and a BattleResultArena. The battle type and the result object are given separately, so nothing ties one to the other. That is the fragility I want removed. I'm switching this call to the arena-specific BattleTotalData.CreateArena, which takes only the base data and the BattleResultArena and fixes the type internally. I prefer that to keeping the generic Create with a comment, because the compiler enforces the pairing.

I still need to check that CreateArena already exists on BattleTotalData. It has to set the type to Arena and store the result exactly as Create did. Otherwise BattleModel.Init gets a different btd. The rank arithmetic, PlayerOldRanking + RankingDelta, stays as it is. A test should pin down that the record built this way has type Arena and carries the same old rank, new rank and offensive flag as before.